When a boss HP bar gets a shield update with a maximum of zero after the shield has already been hidden, the shield fill is computed by dividing by zero and can come out invalid. Repeated zero-max updates should leave the shield bar empty.

In UpdateDSValue, the first call with iMax of 0 sets _DSBar.fillAmount to zero and switches the back sprite. The check on _HPBarBack.spriteName against "boss_blood_n" stops that block from running again. Later calls with max 0 then skip the block and reach (float)iValue / (float)iMax. Float division by zero does not throw. It gives NaN when iValue is also 0, or infinity otherwise. That value then goes into fillAmount, and the sprite probably shows something undefined.

I could widen the early-return block so it catches every iMax == 0 call. But that block also changes the back sprite, and the name check is there so that happens only once. So I'll guard the division itself: fill is 0 when iMax is 0, otherwise the usual ratio. I'll update the comment to match. A test should send repeated zero-max updates, including a nonzero iValue, and check that fillAmount stays at 0 and the back sprite is not reset.